The worker-pool watchdog keeps running after the pool is shut down. A tick that runs during or after DeInit can start new worker threads and rearm its own timer, so a stopped pool comes back to life. Once shutdown has begun, the watchdog should stop starting workers and stop rearming. Separately, the count of removed workers resets at the wrong times, so it should reset whenever any worker is still alive after a check.

Right now CheckWorkerThreads calls removeDeadWorkers and InitOrRefreshWorkers without holding any lock or checking state. Its finally block then always calls m_watchDogtimer.Change. DeInit stops the pool under m_lock, but the tick ignores that lock. A tick that overlaps DeInit can refill workers just after they were stopped and then schedule another tick, and the next tick does the same. Checking IsStoppingOrStopped without the lock would still leave a window between the check and the start. So I take m_lock around the check and the refresh, and return early if the pool is stopping or stopped. I also rearm in finally under the same lock, and only when not stopping. Then a tick either finishes before DeInit or does nothing, and it never rearms a timer that shutdown has stopped (and probably disposed). Locks in C# are reentrant, but I still need to confirm that InitOrRefreshWorkers and removeDeadWorkers do not wait on other threads that need m_lock.

In removeDeadWorkers, the reset test compares removed with m_workerList.Count. If more workers are removed than survive, the total keeps growing even though some workers are alive. The comment's intent is to reset whenever any worker remains, so the test becomes m_workerList.Count > 0. Tests should pin three things. A tick after DeInit starts no workers and does not rearm. A tick that overlaps DeInit leaves no running workers. Removing three workers with one survivor resets the counter, and removing all of them increases it.